When a calibration table is built from a G818 calibration file or a TGP file, the level column always climbs in quarter-inch steps, whatever level mode the file declares. Files set to third-inch, sixth-inch or tenth-inch mode therefore show wrong levels next to their volumes. The levels should follow each file's mode, in both the calibration points and the TGP grid. Quarter-inch files should stay as they are.

Today both constructors of CalibrationFile, the one taking a CalibrationHandler.File and the one taking a TgpCalibrationFile, hard-code the level unit as 0.25. TgpCalibrationFile's grid building also passes 0.25m to each GridEntry. The mode is read (InchesMode, InMode), but it never reaches the step size. The fix is to derive the unit from the mode. Going by how the code already casts the modes, the enum values for Third_inch, Sixth_inch and Tenth_inch are probably 3, 6 and 10, so 1m / (int)mode gives the step. I limit that to those three modes and keep 0.25 for everything else. Quarter_inch's numeric value may not be 4, and other modes should keep today's behaviour. I use decimal so the steps don't pick up float noise. The three places need to stay consistent, so each one gets the same condition.

The test should pin down all four supported modes from both sources. Four points starting at level zero should give expected strings such as "0.00 0.33 0.67 1.00" for thirds and "0.00 0.17 0.33 0.50" for sixths. That fixes both the step and the two-decimal rounding. For TGP, I build the file from a header whose first field is (int)mode, then check both the CalibrationFile points and GridItemSource against the expected levels. Quarter-inch goes in as a regression guard.